In BuildingManager's building-spawn loop, two local variables have unclear names: the filtered list is called `tmp`, and the chosen building name is the misspelled `tmpBuildignName`. Anyone reading or debugging the logic that picks which building to spawn for a technology type has to work out what each one holds. They should be renamed to say what they contain, with behaviour unchanged.

For each technology type, the loop filters the tree's technologies down to that type into a list it calls `tmp`. It walks that list and looks up each entry's state in the player's tech list with `First`. Whenever a state is Built, it overwrites the string `tmpBuildignName` with that technology's name, so the last Built entry in tree order wins. If the string ends up non-empty, it loads a prefab from "Buildings/" plus that name. `tmp` says nothing about its contents, and the typo in the other name makes it hard to search for. I'll rename them to `technologiesOfType` and `buildingName`, since those describe what they hold.

This is purely a rename. The filter, the loop bounds, the Built check, the empty-string guard and the Resources path all stay exactly as they are. That includes the existing behaviour where `First` throws if the player's list lacks an id from the tree, which the comment already documents. I'm not changing that here. Both names are locals inside this block, so nothing outside needs updating, though I'll check the method for any other use of the old names. A test wouldn't add much beyond confirming the project compiles and the same prefab still spawns for a type whose last Built technology has a matching prefab.